When the add-in drops a field onto the pane, a field whose type arrives under one of the alternate spellings (for example `double_type`, `integer_type` or `BigDecimal_type`) is not treated as numeric or as a date. As a result, a numeric field can end up counted instead of summed. Every spelling of a type should behave exactly like the type it names.

Today the names after `UNKNOW = 11` are all numbered in sequence. That gives `BigDecimal_type`, `DATE_TIME`, `date_type`, `double_type`, `integer_type`, `string_type` and the others their own values, separate from `BIGDECIMAL`, `DATETIME`, `DATE`, `DOUBLE`, `INTEGER` and `STRING`. A check that compares against the base members will therefore miss a field parsed under the alternate name. Those checks are probably `FieldHelper.IsNum` and `IsDate`, plus whatever `ExtensionControl` and `CellHelper` test. I could add every alias to each of those checks, but that spreads the same knowledge around and is easy to miss. Making each alias equal to its base member fixes parsing once, for every caller. `decimal_type` stays a distinct member.

Giving the aliases the base values shifts the numbers of the later names: `Date` through `Undefined` and `decimal_type` each move down. Anything that stores or compares these by number, rather than by name, probably needs a look. Any `switch` that lists both a base name and its alias becomes a duplicate case and must be merged. `ToString` on an aliased value may return either name, so any code that writes the name back out should be checked. A test should pin the pane behaviour directly: dropping a numeric field gives SUM and dropping a text field gives COUNT.